In the dispatcher utility, `DeallocateAllDispatchers` and the dispatcher thread routine check `ThreadSafe.ThreadHasRunOnce` against a local variable that always holds `true`. The name `hadThreadOnce` suggests it carries some earlier state, but it does not. This hides what the condition really checks and confuses readers. The checks should state their intent directly, with behaviour unchanged.

Both methods declare `bool hadThreadOnce = true` and never assign it again. Each then guards `SysRoutines.s_server_thread_shutdown()` and the reset of `ThreadSafe.ThreadHasRunOnce` to false with `ThreadSafe.ThreadHasRunOnce == hadThreadOnce`. In `DeallocateAllDispatchers` that check sits in the cleanup block after the list is cleared and the monitor is exited. In the thread routine it runs after `Dispatcher.Run()` returns. Because the local is a constant, the check is only "has the thread run once". I drop the local and compare against the `true` literal in place. That keeps the existing `==` form. It also matches the same cleanup in the model, components and view-model classes, where `fieldValue`, `_no` and `isTrue` locals become literal `true`.

I could write just `if (ThreadSafe.ThreadHasRunOnce)`. Keeping the `== true` form keeps the edit mechanical, so it is easy to check that nothing changes. The one thing to verify is that `ThreadHasRunOnce` is a plain `bool` and not a `bool?`, since the bare form would not compile for a nullable. Behaviour should be identical, so existing tests must pass. Any test should confirm that shutdown runs once and then clears the flag.